The shipment-building code that fills the UPS request still carries leftover noise: casts of settings values that are already strings, conversions of package weight, value and dimensions to decimal right before formatting them, and a stray double semicolon. This makes the code harder to read and suggests type mismatches that may not exist. The code should be tidied so it reads plainly. The values sent to UPS must stay exactly as they are now: per-package weight and declared value split evenly, and all numbers formatted with two decimals and a dot separator.

Right now the reference numbers are read from Properties.Settings.Default.Referencje_NrReferencyjny1_Tekst and its second counterpart, each under a null check, and assigned with an explicit (string) cast. In the package loop the weight is computed as Paczki.Waga divided by iIlePackTmp, wrapped in Convert.ToDecimal, and formatted with "F" and the invariant culture. The declared value, Paczki.Wartosc over iIlePackTmp, goes through the same wrap. Length, width and height from Paczki.Dlugosc, Szerokosc and Wysokosc are each wrapped in Convert.ToDecimal before "F" formatting, and the height line ends with a doubled semicolon.

None of this wrapping seems to do anything. The settings properties are probably typed as string already, so the cast is a no-op. The package fields are probably already decimal, and a decimal divided by the integer package count stays decimal, so Convert.ToDecimal returns its input unchanged. I'll remove the casts and conversions and call ToString directly on the values. I prefer this over changing the field types or adding a formatting helper: the goal is readability with identical output, not a new abstraction. The related helpers elsewhere in the project are being tidied the same way, dropping throwaway locals and returning query results directly, so this fits that cleanup.

The main risk is the type assumption. Before I commit, I need to confirm that Waga, Wartosc, Dlugosc, Szerokosc and Wysokosc really are decimal. If any is a double, dropping the conversion would move "F" formatting from decimal to double. The output usually looks the same, but rounding of midpoint values could differ. The same applies if iIlePackTmp is something other than an integer type. Division by a zero package count behaves the same either way, because the division already happens before the conversion. The null checks on the reference settings stay, so a null setting still leaves the reference null.

A test should fix the serialized output. A Waga of 10 over 4 packages should give "2.50". A Wartosc of 300 over 3 packages should give "100.00" on each package. Dimensions should come out with two decimals and a dot separator even under a culture that uses a comma. I'd run that under a Polish culture to catch any regression in culture handling. A quick check that the reference numbers still reach the request when the settings are set would cover the first part.